When a player finishes the user guide past its last step, the guide comes back the next time the level loads, even though it should stay hidden. Finishing it also marks the joystick guide as done, so that guide is skipped without ever being shown. Finishing the user guide should keep only the user guide hidden and leave the joystick guide alone.

In UserGuide, once the index goes past 5, the guide sets its own isFinish field and writes PlayerPrefs "isFinish". That key appears to belong to the joystick guide, going by how the levels are split. The user guide probably checks "isFinish1" when it decides whether to show itself on a later load. So completion is recorded under the wrong key. The user guide reappears, and the other guide's flag is set as a side effect. The fix is to write "isFinish1" in that branch. Renaming the key the reader uses would instead break any completion flags players already have saved.

The current test sets both flags by hand and checks that both levels stay hidden. That hides the bug, because it never goes through the guide's own completion path. I'll narrow it to the timed-mode case. I'll add a test that drives SetIndex through steps 0 to 5 on a "UserGuide" level and expects "Hint6" on that run. It then checks that a fresh "UserGuide" level shows nothing, and that "isFinish" still reads its -1 default. Other readers of "isFinish1" still need a look.